The dogleg severity template declares its internal unit as radians per second, which is wrong: dogleg severity is a curvature along the hole, an angle per unit length. Values converted to the °/30ft display unit come out wrong or fail to convert, and they need to be correct.

The DLS template is built with JewelPropertyTemplateStatic using "rad/s" as its base unit and "°/30ft" for the two display units. The doc comment above it already says the display is degrees per 30 ft of hole, so the quantity is angle per length. With a time-based base unit, converting to °/30ft mixes a time dimension with a length one. Depending on how the converter treats that, it probably either throws or gives a wrong number. The fix is to set the base unit to "rad/m", which matches the SI style the other templates use, such as "S/m" for conductivity. Leaving the base alone and changing the display strings would not be right, because the display unit is already correct.

Any stored values that were treated as rad/s need a look, but the number itself probably doesn't change, only the label. A test should convert a known value from rad/m to °/30ft. For example, 1°/30ft is about 0.001909 rad/m. The test should check the result against that, and also check that the conversion doesn't fail on mismatched dimensions.